The event plumbing for the video edit control stores each event's subscribers in a private delegate field named with a single letter: a, b, c, d, f, g and h. Nothing in those names says which event a field belongs to, so anyone reading the add and remove accessors or the RaiseOnOn… methods has to match every letter back to its handler type by hand. That makes it easy to wire an event to the wrong field. Each backing field should say which event it serves. The control's behaviour must not change.

Right now the control keeps one private delegate field for each event. There are IVFVideoEditXEvents_OnErrorEventHandler a, the OnMotion handler b, the OnVideoFrameH handler c, the OnVideoFrameI handler d, and the OnProgress handler f. The two plain EventHandler fields are g and h. Each event's add accessor calls System.Delegate.Combine into its field, and the remove accessor calls System.Delegate.Remove. Both accessors carry MethodImplOptions.Synchronized. The RaiseOnOn… methods check the same field for null and then invoke it. The letters skip e, and it is unclear why. That gap shows how little the names tell a reader.

The real risk is around g and h. Both have the type EventHandler, so the compiler cannot catch a mix-up between them. If the start accessor wrote to h, or RaiseOnOnStop read g, the code would build and run, and the wrong subscribers would fire. The typed handlers are a little better protected because their delegate types differ. Even so, checking them means following a letter back to its declaration. I will rename each field after the event it backs: onError, onMotion, onVideoFrameH, onVideoFrameI, onProgress, onStart and onStop. Then the start and stop pairing can be checked just by reading the code.

The explicit accessors also suggest a bigger change: turning these into field-like events, or moving them into a single handler list. I am not doing that here. The accessors lock through MethodImplOptions.Synchronized. The comments in the OnError accessors spell out the Combine and Remove behaviour: the first subscriber needs no special case, and a null value leaves the list unchanged. Remove takes out only the last matching occurrence, so a handler added twice must be removed twice. Removing the final handler leaves null, and removing a handler that was never added changes nothing. A field-like event would produce different accessor code, and I cannot be sure its locking matches. A pure rename keeps every call, cast and attribute exactly as it is, so the locking and these semantics stay the same.

Because the fields are referenced from the accessors, from the declarations and from the RaiseOnOn… methods, all three places have to change together. The raise methods sit in another file but use the same this-qualified fields, so they probably belong to the same class split across files. The fields are private, so nothing outside the class should break at compile time. Anything that looks up these fields by name through reflection, though, would quietly stop finding them. I still need to search the project for such string references.

The one real edge case is name collisions. The new field names start with a lowercase "on", and the public events probably use PascalCase names like OnError. C# is case-sensitive, so these do not clash. I will also make sure no local variable or parameter already uses one of the new names in a way that would shadow a field. The Synchronized attributes, the casts and the explicit return statements all stay as they are.

A test should pin down behaviour, not the field names. For each of the seven events, it should subscribe a handler, call the matching RaiseOnOn… method, and check that this handler ran and the others did not. That check matters most for the start and stop pair. It should also cover the semantics the comments describe. A handler added twice fires twice and needs two removals before it stops firing. Removing a handler that was never added changes nothing, and once the last handler is removed, raising the event does nothing and throws no error.